Several static query helpers in the ByMeLib.Database namespace take a Realm as their first parameter. Callers have to write them as wrapped calls, for example GetGateways(realm) or GetActuatorAccess(realm), instead of chaining them off the database instance. That is awkward, and it does not match how Realm's own All<T>() reads. I want these helpers usable as realm.GetGateways(), realm.GetKeyButtons(), realm.GetVariousActuators() and so on, across all the query files. Existing call sites written in the static form must keep compiling, and every query has to return exactly the same results as it does today.

Each of these helpers is a public static method whose first parameter is a Realm: GetGateways, GetByAlarmServerData, GetActuatorAccess, GetActuatorAccessSip, GetKeyButtons, GetEnergyKnxDevices and GetVariousActuators in this file, plus GetAllSfData, GetAllFavouriteModel, GetSensors, GetAutomations and others elsewhere. Nothing is wrong with their logic. The only problem is how they are called: there is no way to reach them from a Realm instance.

The least invasive fix is to put the `this` modifier on the Realm parameter. That turns each method into an extension method, and old call sites like GetAllSfData(r) still resolve unchanged. I am not writing a wrapper class or instance methods on a repository. That would duplicate every query and force callers to migrate, while the modifier gives both call styles for free. It only works if the containing classes are static and non-generic, which C# demands for extension methods. These classes probably already are, since they are in a single static helper set spread over files, but I need to check each declaration or the build breaks. I leave the method bodies alone. Comments like the one in GetVariousActuators about && binding tighter than || describe current behaviour, and changing that filter is not part of this job.

Edge cases. I have to check whether any name now collides with an existing instance method on Realm or with an extension from another namespace; an instance member would silently win over the extension. The change is not applied everywhere: GetTelemetryWaterData in the shared file still takes a plain Realm for now, so coverage is partial. That needs a look, because callers will expect the chained form to be available consistently. Methods with extra parameters, such as GetSFbyTarget and GetFavouritesFor, keep Realm first, which is required.

For tests, I want one check that a chained call and the static call return the same results against a seeded in-memory Realm. The main thing to confirm is that the whole solution compiles, because that proves the static call form still resolves everywhere.